The example tool and the tests still write keyin.pro through the P3EngVcAPI export TMO_SaveProToFile, which reports its outcome as an integer status code. Saving a road file should go through the SCS900 DXF unmanaged library's save routine instead. Behaviour stays the same: report the failure and exit with 1 when the write fails.

Right now the example builds the site path from AllSiteSettings.ProjectPath and the selected site. It builds the target file from the selected design plus "keyin.pro". It then calls P3EngVcAPI.TMO_SaveProToFile and treats any non-zero return as failure. The tests' SaveRoadFile helper asserts that the same call returns 0. I want both call sites to use SCS900DxfUnmanaged.SCS900DxfUnmanagedLib.SaveProToFile, which takes the same four arguments (site, design, file name, empty string) and returns a bool.

The key detail is flipping the check. The old code tests "!= 0". With the new call that becomes "not true", so I negate it and keep the error message and return code of 1. In the test, Assert.Equal(0, …) becomes Assert.True. I'm passing Path.GetFileName(file) as before, so the file name is unchanged. Other files probably still reference P3EngVcAPI and need a look. The test should pin down that a successful save returns true and leaves the file at site/design/name.